The exchange report screen (FrmRelatorioTroca) has no test showing that searching by a sale session returns only that session's exchanges. Exchanges are recorded the way FrmBalcao does it, with ckTroca checked and the movement type "Troca". I want a UI test that records exchanges in separate sessions and checks that the report filters by session. This keeps the per-session lookup from quietly starting to mix sessions.

The report screen tests already drive screens through Ui.Run, log in as a tenant and read grids with GridHas. Nothing covers FrmRelatorioTroca yet. The session search is the part most likely to break. Session ids come from BuscaSessaoMovimentoCaixaDiario, and a wrong filter would either list every tenant exchange or none. I'll use tenant 217 so the data stays apart from the other tests. For each of two products I open a new session with CadastraSessaoMovimentoCaixaDiario, read its gidSessaoCaixa back, and record a movement of type "Troca" against that session, asserting that the insert succeeds.

Then I open the report, put the first session id in TextBox3, click Button6, and check column 3 of VwTrocaMercadoriaDataGridView. "Blusa 217" must be there and "Saia 217" must not. The negative check is what pins the filtering. Seeding through Configuracoes, not by clicking through FrmBalcao, keeps the test focused on the report. I still need to confirm two things: that column 3 holds the product name, and that BuscaSessaoMovimentoCaixaDiario returns the newly created session each time rather than an older one.